The accelerometer icon mover gets stuck. Tilting left from zero stops it after one frame, because the angle then reads near 360. Once it reaches the 50-degree limit, tilting back does not turn it either. It should turn freely within ±50 degrees and always turn back toward zero. Separately, activating a root with fpsFixer should log that unused assets were unloaded.

Today `RZ_AccelerometerIconsMover.Update` checks `Mathf.Abs(transform.eulerAngles.z) < 50`. Since `eulerAngles` is 0 to 360, the `Abs` does nothing. One leftward step from zero reads about 359.5, which fails the check, so rotation freezes. The test currently locks that in by expecting 359.5 after two frames. The same check also means that once z passes 50 (the test reaches 50.4), no tilt can ever bring it back. I'll convert the angle to a signed value with `Mathf.DeltaAngle(0f, z)`. I prefer that to subtracting 360 by hand. I'll also allow turning whenever `angle * Input.acceleration.x` is negative, meaning the tilt points back toward zero. An angle of exactly 50 stays blocked unless the tilt points back toward zero.

The test should pin three things. From 50.4 with x at -0.5, one frame gives 49.9. From zero, two leftward frames give 359, not a stall. The fpsFixer activation test should capture the log and expect "unused assets unloaded". The fpsFixer side, probably an unused-asset unload call, still needs a look.